Unchecking a storage option in the configurator hides that section's tab, but any parts already in that section stay in the configuration and the total still counts them. Unchecking should take those parts out and update the total. Replacing a section's choice also frees parts that were in the configuration before the configurator opened, so Cancel cannot bring them back. Cancel should restore the configuration exactly as it was.

Today On_SetStorage stores the check box value, answers the view and calls ShowSection, and does nothing else. Turning a storage section off therefore hides its tab but leaves its parts attached, and they still count toward the price. ReplaceChoice takes out the current parts of a section by removing each one from m_AdditionalComponentList and calling DelComponent. That is only right for parts this configurator added. A part that was already in the configuration gets freed for good, and DeleteAllAddedComponents, which Cancel relies on, has nothing to give back. On_RemoveInstalled has the same flaw.

I'll route all three through one TakeOut helper in the shared model code. It frees a part only if the configurator added it. Any other part it unlinks from its parent and keeps, so Cancel can reattach it and Add and Exit can free it. The settings and name are also snapshotted at setup so Cancel restores them. In On_SetStorage, when the box ends up unchecked, I take out every part of that section and then call UpdateTotal. I guard this with GetModelSections().Contains, so a section the model lacks is never touched. The method becomes unsafe because it now handles component pointers. GetSectionParts probably builds a fresh list; that needs a look, since TakeOut edits the parent's children while I iterate. A test should take out an original part and check that Cancel brings back the three children and the 2715.00 total.